The comment above the Commands and Echos enums in Comm_Ser reads like a design note. It opens with "Chosen:" and explains value 6 as "the next after the IO 01-05 commands sent". It should simply state the message layout and the values, so readers take it as reference documentation.

The comment on Comm_Ser describes how messages are told apart. A data report has COMMAND_NONE (0) in byte [1] and ECHO_NORMAL (0) in block 1's [5], with subtype [2] being ECHO_NORMAL or ECHO_DEBUG. A network status reply carries COMMAND_NW_STATUS in [1]. The wording frames this as a decision. It starts with "Chosen:" and explains 6 as following "the IO 01-05 commands sent", which reads as a claim about how that number was picked. I can't back that claim from the enum lines here, and it confuses a reader who only needs to know what each byte holds.

I'll keep every byte position and value and write the enum value in parentheses, COMMAND_NW_STATUS (6), to match how COMMAND_NONE (0) and ECHO_DEBUG (1) are already written. The enum values themselves stay as they are, so behaviour does not change and there is nothing for a test to pin down. The PacketSS.Build layout comment gets the same cleanup, dropping "chosen (the code gives none)", so the two notes read alike.